Menu navigation passes bare numbers such as 53 and 56 to Menu.MenuSubRoot.ChangeMenu across many screens, including the railmap UI. Nobody can tell which screen a number opens, and a wrong or stale number fails silently. Calls should name their target screen so the code reads clearly and stays correct.

In RailmapRoot_UI, the special-play button and the Dream Masters button each hide the menu through the animator, call ChangeMenu with 53 or 56 and the false flag, and play the OK sound. The comments beside those calls are the only clue to what the numbers mean. The same numbers also show up in MenuStageSelect, MenuSpecialTop and MenuChallengeRoot, so the mapping is spread across the codebase. I will refer to the screens through the named values in Constant.SUB_MENU, cast to int: MENU_SPECIAL_ROOT and MENU_SPECIAL_RANKING_ROOT.

I am keeping ChangeMenu's int parameter rather than changing its signature to take the enum. That leaves the method and all its callers untouched and lets me convert call sites one at a time. It only holds up if each enum member's underlying value equals the number it replaces, so I still need to check the declarations in Constant.SUB_MENU. The way to test this is to confirm that both buttons open the same screens as they do today, and that the animator and sound calls stay as they are.